Cancelling a running search in the search form is slow, because the window freezes until the worker is forcibly stopped. Clearing the results while a search is still running leaves that search without its result root. A regular expression that is not valid fails silently, with nothing shown to the user. A pattern that matches after the final line break, such as "$" on text ending in a newline, goes wrong as well. Cancel should respond quickly. Clearing mid-search should let the search finish cleanly. Bad expressions should produce a "Search error" message. End-of-text matches should report the empty last line.

Today Cancel sets _stopreq and then blocks the UI thread in _thread.Join(1000), aborting the worker if it has not stopped. When the worker is waiting in Invoke to marshal something onto that same UI thread, neither side can move. Cancel therefore always waits out the full second and ends in an Abort. The fix is to join in short slices of 10 ms, up to 100 times, calling Application.DoEvents between them, and to abort only if the thread is still alive afterwards. This keeps the existing one-second cap and the abort fallback. The alternative, changing every worker call to BeginInvoke, would reorder updates relative to _Complete, so I prefer pumping messages. The test holds the worker at its first file and measures Cancel with a Stopwatch. It asserts under 900 ms and still expects "Close" and "Search: find (0 results)".

c_MenuClearResults_Click currently nulls _search and zeroes _scount unconditionally. A running worker then fills or completes a root that no longer exists, which probably throws or loses its count. While _run is set, the handler should clear the tree nodes but keep _search and _scount, so the search finishes normally. In the same test I restart the search, clear the results while it runs, and wait with Ui.WaitFor until IsRunning turns false. I then check that the button reads "Close" again.

When an exception is thrown per root, the search loop catches it and only writes it to Console.Error. An invalid pattern like "(" therefore vanishes silently. I want the catch to also BeginInvoke a MessageBox titled "Search error" showing ex.Message. BeginInvoke rather than Invoke avoids the same deadlock with a pending Cancel. The other roots are still searched and _Complete still runs. To test this, StartSearch needs an optional regex argument that ticks c_CheckBoxUseRegEx. The test starts a search for "(" under a Dialogs reply for "Search error" and waits until no dialog is pending.

In _SearchRegex, a match positioned after the last line break gets an index from _Idx2Ln that can probably reach lines.Length, so lines[l] fails. Guarding it to use an empty string keeps the reported line number at l + 1. The test pins that "$" on "x\n" reports lines 1 and 2. The test file also needs System.Diagnostics for the Stopwatch.